The frame-order slots that callers hand to FrameOrder.Place are bare integers such as 1090 and 1310, scattered across many files. It is hard to see the whole ordering, what each slot is for, or whether two slots clash. Each slot should have a readable name kept in one place, and the running order should stay exactly the same.

In Main, the player's culled visual is placed at 1090 under area.Root, and the PlayerController at 1310 on Main itself. Other places work the same way: area audio at 1300, dialogue at 1320, bolts at 1330, screens at 1350–1380, weather at 3045, lens flares at 3060, the frame pacer at 290, and more. The relative order only lives in these scattered literals, so putting a new node between two others means searching every call site. I will give each slot a named member on FrameOrder and pass that name in place of the number. Call sites then read as intent, and the full sequence can be read in one place.

Each name must hold the same value as the literal it replaces, or the per-frame order changes without anyone noticing. For example, PlayerModel must stay 1090 and PlayerController 1310. The work has to cover every Place call, including ones probably in other files, so no bare numbers are left behind. A test should check that the named values are unchanged and unique, and that any slots meant to be ordered relative to each other still are.